The PlayMaker action that sends statistic updates fails whenever the statistics array's storage is a plain object array, even when every element really is the expected StatisticUpdate wrapper. It should accept such arrays and forward the statistics to PlayFab.

In OnEnter I read statistics.Values and use an array-level "as" cast to the WeltaLin StatisticUpdate[] type. That cast only succeeds when the runtime array's element type is that wrapper type or a type derived from it, since reference-type arrays are covariant. If Values is an object[], as is probably the case for how the array variable stores its elements, the cast yields null even when every element is a valid wrapper. The Length read then throws, so the PlayFab array is never built and nothing is sent.

I want to cast per element instead, so I'll use System.Array.ConvertAll with an explicit cast to the wrapper type. That builds a correctly typed array from whatever container holds the elements. A foreign element type now fails at the cast with a clear exception, not a null-reference later, and I'll update the comment to say so. A null element would pass the cast, so what happens to it depends on the loop, which still needs a look. The loop and the PlayFab array sizing stay as they are. A test should pass an object[] of wrappers and check each one is converted. It should also check that an empty array gives an empty request, and that a wrong element type throws InvalidCastException.